The desk app answers fiscal-print and card-read commands from its RabbitMQ queue, but a PrintPdf command gets no handling and falls through without any reply. The hotel system needs to send a PDF link and have the desk's configured printer print that document. It should answer with a print result, so that guest documents can be printed from the web page at reception.

Right now RabbitMqEventHandlers.Consumer_Received switches on the command type. It hands fiscal commands to FiscalPrint and ReadCard to CardRead, and everything else hits the default branch and returns null. So a PrintPdf command is consumed but never printed and never answered. The fix is a new case that delegates to a dedicated printer service, the same way the other devices are handled. I'm not putting download and print logic inside the handler class. The handler gets a PdfPrinterService constructor parameter and keeps it in a readonly field next to the others. The service's print method is awaited and its bytes are returned as the reply, just like ReadAsync. Its name, PrinPdf, is spelled oddly, but I'll call it as it is.

Because the handler is resolved from DI, PdfPrinterService must be registered as well. The new constructor parameter also has to be supplied anywhere the handler is built by hand, which I still need to check. A test should send a PrintPdf command whose URL points to a local two-page PDF. It should then assert that both pages reach the desk's configured printer and that the reply is a PrintPdfResult. A missing document, one that returns 404, is worth covering too.